The test project keeps its own `Sql` and `Query` helpers in the shared test module. They do nothing but pass their arguments to `Db.Execute` and `Db.Query`. So every test that seeds or reads data goes through a different name than the business classes use for the same database. That hides which layer a test really touches, and it is one more pair of names to keep in step. I want all tests to call the project's data access directly, with the wrappers gone. I also want the access-flag test and the date-format test dropped from the business-layer test file.

The test module `TestDb` defines `Sql`, a Sub that calls `Db.Execute(text, values)`, and `Query`, a Function that returns `Db.Query(text, values)`. Both take a `ParamArray` of values and forward it unchanged, and both discard nothing and add nothing. In this test file every setup statement uses `Sql`: the allergy rows, the `ip_admission` updates, the `ds_open_user` locks, the menu tables, the doctors, `ip_reference` and `clinical_problem`. `NewPatient` in the module itself uses `Sql` too. The business classes such as `PatientBLL` already call `Db.Query` and `Db.Execute` directly, so the tests speak a second dialect for the same operation.

I remove the two wrappers, not keep them and repoint them, because they carry no behaviour of their own. Keeping them would mean any change to `Db`'s signatures has to be mirrored in the test module. Calling `Db.Execute` and `Db.Query` directly makes the setup lines read the same as production code. Because the arguments are forwarded as-is, each call site changes only its name. The `@p0`, `@p1` placeholders and the argument order stay exactly as they are. One point to get right: `Sql` was a Sub, and `Db.Execute` apparently returns a count, given that `SaveApproximateDischargeDate` compares it with `> 0`. In VB calling a function as a statement is fine, so the ignored result is harmless.

Removing the wrappers breaks every caller, so the rest of the test project has to move in the same step. `NewPatient` in `TestDb` switches to `Db.Execute`. The open-page tests use `Sql` for their seeding, and the postback tests use it for the allergy, alert and lock rows. The postback tests also have a private `Scalar` helper that uses `Query`, which becomes `Db.Query`. I should search the whole test project for any remaining bare `Sql(` or `Query(` calls. A local variable named `sql`, like the parameter of `Scalar`, must not be mistaken for the old Sub. With the module function gone, a leftover call would fail to compile rather than silently bind to something else, which is what I want.

In this file I also take out two tests. `AnotherUsersAccessFlagStaysWhenTheUserClearsTheirOwn` exercised `SetFlagPatientInfoAccess`, `RemoveFlagPatientInfoAccess` and `GetFlagPatientInfoAccess` on `PatientBLL`. `ADateIsReadOnlyInTheGivenFormat` checked `GenFunction.ConvertToDate` against a "dd/MM/yyyy" format. Neither relies on the wrappers, so dropping them is a separate decision. Before removing them I need to check whether those methods are still meant to be covered somewhere else, so the access-flag and date-parsing behaviour does not lose its only check by accident.

Separately, `PatientBLL` is getting an `Imports Cylaza.Mediware.CAS.Domain` line so `SaveApproximateDischargeDate` can take `IPConsultDto` by its short name. The type is the same and the body is untouched, so this is a tidy-up and changes no behaviour.

No assertion changes. Every remaining test must still pass exactly as before, since the only difference is which name issues the same SQL with the same parameters. The donor, allergy capping, insurance scheme, discharge lock, menu grouping, doctor criteria, reference type and clinical-problem ordering tests all keep their expectations. A clean build of the test project is the real check that no caller of the old helpers remains, and a full test run confirms that seeding behaves identically.